The code that builds `EditionVariableData` for each editable input is full of redundant `(string)null` casts on the last two constructor arguments. This is repeated on every branch of the long `VariableName` dispatch, here and in the sibling design-code connection classes. The casts add noise to code that is already hard to scan. That noise makes it harder to check the pairing between each variable number and its `IsActive` index, which is the part that actually matters. I want these calls to read as plain `null` arguments, with the same constructor called, the same values passed and the same results.

The method maps each `VariableName` value to an input index. It checks `IsActive` for that index and, when the input is active, returns a new `ConnectionDesignFramework.Framework.EditionVariableData`. That object carries the index, a display string and two further arguments, which are always `(string)null`. Any `VariableName` not handled ends in `throw new ArgumentException()`.

The display strings come in a few shapes:
- raw strings such as `BeamSection`, `Angle` or `BeamPlateBoltsBolt`;
- angles formatted with `ToSmartString(General.Core.DataType.DoubleAngle)`;
- lengths passed through `ToUnitSystem().ToSmartString()`;
- enum values rendered through `LanguageReport.Description`.

None of that logic is what I want to touch. The only repeated noise is the pair of casts at the end of every constructor call.

An explicit `(string)null` is normally there to choose an overload. Dropping it is only behaviour-neutral if the compiler still picks the same constructor. Before I change anything, I need to look at the `EditionVariableData` constructors in the framework. If another four-argument overload takes an int, a string and two other reference types, a bare `null` could become ambiguous or silently bind elsewhere. If the string version is the only one that fits, the casts say nothing the compiler does not already know. The build will flag an ambiguity as an error, but a silent rebinding would not show up, so I want to read the overload list rather than rely on a clean compile.

I considered a smaller wrapper around the constructor that supplies the two nulls itself. That would shorten each line further. But it adds an indirection across several connection classes, and the nulls may carry meaning that callers in other places still set. Turning the `if/else if` chain into a `switch` or a lookup table is also tempting. It would change control flow, though, and bury the variable-to-index pairs, which readers need to audit. The sibling ENConnectionDesign and AISCConnectionDesign classes already use `switch` forms, and I am not unifying styles here. I am only removing the casts in place, keeping every branch, every index, every formatting call and the final `ArgumentException` as they are. The report code in ISConnectionDesignVM gets the matching treatment: its repeated `((CDFConnection)mConnection)` casts before `IsActive` go away. That assumes `mConnection` already exposes `IsActive` directly, which I need to confirm from its declared type.

Edge cases come down to overload resolution. The display argument is always a string expression, whether a property, a `ToSmartString` result or a `LanguageReport.Description` result. So only the trailing nulls are in question. The indices passed to `IsActive` must stay exactly as they are. Some gaps in numbering (13 and 14, 21 and 22, and others) are deliberate, and renumbering would silently misreport inputs, as the comments in the report file warn.

A test should pin down the outputs. For a connection with known inputs, calling this method for each handled `VariableName` should return data with the expected index and display string, and null for the two trailing fields. An unhandled value should still throw `ArgumentException`. An inactive input should still yield no data, with the method falling through to whatever it returns after the chain. Running that test before and after the cleanup would show that nothing changed beyond how the source reads.